Tidy the two texture-resource creator helpers in the GAF.Core namespace. Each one stores the created delegate in a throwaway local and then returns it. That adds noise without adding meaning. They should return the delegate directly, and their behaviour and existing comments should stay as they are.

Creator and StaticCreator both build a Func<string, GAFTexturesResourceInternal> with Delegate.CreateDelegate and cast it using "as". Creator binds to _Target and to the public method it finds through _Target.GetType().GetMethod. StaticCreator resolves a type from a string and binds with a null target, so the method has to be static. Creator first initialises a local named result to null and then overwrites it. StaticCreator uses a var local named _Result. Neither local does anything beyond holding the value until the return.

I'll return the CreateDelegate expression directly in both helpers. I'm keeping the comments about GetMethod only finding public methods and about the null target requiring a static method, because they still describe the behaviour accurately. The exceptions from a missing method or from overloads, and the null that "as" gives when the cast fails, work exactly as before. Callers don't change. A test for a valid public method and for a static one should pass unchanged, and that should be enough.